ToJsonObjectsArray on a Dictionary<string, string> does not produce valid JSON. Keys and values come out escaped but unquoted, so something like {name:Ann} is written instead of {"name":"Ann"}. Consumers that parse its output fail, so each pair needs to be emitted as a proper JSON object of strings.

Right now ToJsonObjectsArray walks source.Keys and appends "{key:value}," for each entry, using JsonEscape on both sides. The old comment admits that any quoting depends on JsonEscape. Since the output is unquoted, JsonEscape probably only escapes characters and does not wrap the text in quotes. I don't want to make JsonEscape add quotes, because other callers probably depend on its current behaviour and that still needs a look. Putting literal quotes in the format string inside ToJsonObjectsArray keeps the fix local. The braces in the format stay doubled, and I'll update the comment to match.

The trailing-comma trim stays unchanged, so an empty dictionary still gives "[]". A test should check that one pair becomes [{"k":"v"}], that two pairs are comma-separated, and that a value containing a quote or backslash comes out escaped inside the quotes.